The dataset registration and deregistration code looks up its user-facing messages by passing hand-typed key strings to the translator, such as "E_DS_NOT_REGISTERED", "C_FOLDER_DELETE", "C_ZIP_WRONG" and "T_WIN_TITLE". Other places already refer to translation keys by name through TH. A typo in one of these strings compiles without complaint and only shows up at runtime as a wrong or missing message in a dialog. All message lookups here should use the same checked key references as the rest of the tool, with no change to the text users see.

Today every dialog in this file builds its caption or text by calling TH.Localise with a string literal. Deregistration reports E_DS_NOT_REGISTERED and asks C_FOLDER_DELETE under the T_WIN_TITLE caption. The zip import path asks C_FOLDER_NOT_EXIST and C_FOLDER_ALREADY_EXIST, reports C_ZIP_WRONG for entries that land outside the destination, and prefixes caught exceptions with T_ERROR. The registration check reports E_DS_REGISTERED. Nothing ties any of these strings to the keys the translator actually knows about. A misspelled literal would compile, and at runtime it would produce a blank or key-shaped message inside a string.Format call.

The root issue is inconsistency, not a known broken message. Elsewhere in the project, keys such as ZIP_FILE_FILTER are already referenced as TH members, and I am tidying the file-dialog filter call to go through TH.Localise directly rather than ATranslator<TH>. The command-line options are moving the same way: their long names come from the ACTION and TARGET_PATH constants instead of repeated literals. This file is the remaining place where keys are typed by hand. Replacing each literal with a TH member moves the spelling check to the compiler, and a rename becomes a single symbol change.

I considered a small local helper or a private set of string constants in this class. Either would split the key list in two. TH is where the other keys live, so each key used here should be a member there: E_DS_NOT_REGISTERED, E_DS_REGISTERED, C_FOLDER_DELETE, C_FOLDER_NOT_EXIST, C_FOLDER_ALREADY_EXIST, C_ZIP_WRONG, T_WIN_TITLE and T_ERROR. I still need to check which of these TH already declares and add the missing ones. Each value has to be exactly the current literal, because the resources are keyed by those strings. Getting one character wrong would break precisely the message this work is meant to protect.

Behaviour around the lookups stays the same. The format arguments are unchanged: dataName, usedDataPath, destination, pathParts[0] and zipFilename. The window type and owner parameters passed to ShowErrorCommon, ShowQuestion and ShowInfo are also unchanged, and so are the return values and control flow. That includes the skipZip break and the continue after a caught exception. T_WIN_TITLE is used in several places, and each should point at the same member. One message is left as it is: the "RegistryKey {0} does not exist" text is a plain format string and never goes through the translator. Only its caption is converted, and localising the body is a separate decision.

Beyond TH itself, I should search the rest of the project for other literal calls to TH.Localise or ATranslator<TH>.Localise. Any that remain would leave the convention half applied. Probably the remaining callers are the forms and windows that share these show-helpers.

A test should confirm that every TH key constant resolves through TH.Localise to a non-empty string in each supported culture, and that the result differs from the key itself where the translator falls back to the key. A reflection-based check over TH's public constant strings would cover keys added later. A focused test could also call the deregistration path with an unregistered name and assert that the formatted error contains that name. This confirms the placeholder in the resource still lines up with the argument passed here.